In the IM voice call window, the local user joins the 2v2 call room and, after the mic-open step, switches role using the Broadcaster value of UserRoleType. This should use Anchor, the role the live service now expects for a participant who speaks, so IM calls join and talk under the correct role.

Right now the IM call setup initializes ILiveService for RoomVoice.IMCall with AudioRoomType.IM_2V2. It then calls SwitchRoom with CallData.DialImVoiceCallId and UserRoleType.Broadcaster. Later, after the mic-open attempt (which logs a failure to DongCha when res is bad), it calls switchRole(UserRoleType.Broadcaster) and then sets mic volume, mute state and speaker state. The role vocabulary has probably moved to Anchor for speaking participants, so both uses should change together. If only one changed, the room join and the later role switch would disagree.

I'll swap Broadcaster for Anchor at both call sites and leave the room id, room type and the mic/speaker sequence alone. Other callers of SwitchRoom and switchRole that still pass Broadcaster need a look, and so does whether Broadcaster should stay in the enum at all. A test should check that joining an IM_2V2 call and the later role switch both pass Anchor to the live service.